The shared API library this app depends on now ships under the Renvetec namespaces. The old Zappiti namespaces and type names no longer exist, so the core business class no longer compiles. It still refers to the old error codes, behaviour-mode enum, server runtime types, cloud client, info type and soundtrack helper. It needs to build against the renamed library and behave as before. Checks for a successful result, NAS detection, admin and read-only modes, storage IDs and folder-type mapping must keep working. Stale imports that only add noise or ambiguity should be cleaned up too.

The business class (probably ZappitiBusiness, judging by how other files reach it) imports several Zappiti.Api.Common namespaces and Zappiti.Security.Licence. It relies on their members: ErrorCode.NoError, ServerRuntimeType.NasFirmware, MediaType.TvShow, ZappitiBehaviourModeEnum, ZappitiInfo, ZappitiCloudClient and the ZappitiSoundtrackHelper namespace. The library now exposes the same concepts under Renvetec names, and some members are renamed. Success replaces NoError, Renvetec_NAS replaces NasFirmware, and TVEpisode is the member I map FolderType.TvShows to. So this is mostly a mechanical retarget: switch the usings, then update each member reference so the meaning stays the same.

I am deliberately not renaming this class's own public surface. IsZappitiCloud, IsZappitiNas, Configuration.ZappitiBehaviourMode and local names like zappitiInfo stay as they are. The controller in the related work is also being kept as ZappitiController, and renaming public members here would ripple into every caller. That is a separate change. Only the types coming from the library change. The behaviour-mode property and ChangeCurrentMode now take RenvetecBehaviourModeEnum. The configuration property they assign to has to hold that type too, so the configuration model still needs a look.

The new namespaces bring name clashes. The library has a Group type, and System.Text.RegularExpressions is already imported, so I add an alias pinning Group to Renvetec.Api.Common.Group. Settings also becomes ambiguous with the Assets.Scripts.Components.Settings import, so I fully qualify the Settings property type instead of aliasing it. That way any other use of Settings keeps resolving as it does today. While I'm in the import block, I drop usings that nothing here appears to need. These are VideoMediaInfo, Native, libvideo, BrowseFiles, FfmpegResults and AssetBundles, and I should confirm each by compiling. I also drop the Debug alias, but that one needs care. If the class still calls Debug and System.Diagnostics is imported, the calls could become ambiguous. I have to check that every Debug call still resolves to UnityEngine.Debug.

There are several edge cases to watch. The storage-ID lookup deserializes an existing JSON file into the info type. Since RenvetecInfo replaces ZappitiInfo, its field names must match what is already on disk, especially StorageId. Otherwise existing storages read back an empty Guid, hit the createIfNotExist path and get a fresh ID, which silently breaks the link to earlier data. The TvShows-to-TVEpisode mapping also needs a sanity check against how the server treats that media type. The name suggests episodes rather than shows, and a wrong pick would misfile content. VerifyAccounts now compares against ErrorCode.Success. Any call site still checking NoError elsewhere would fail to compile, which is good, because the compiler finds them.

Other files have to move in step, and some already are. The main controller switches its usings and the Notification and Button types. The delete coroutine moves to ButtonType.TvSeason and TvShow. The new browsing helper is written against Renvetec.Api.Common. The remaining references to the old enum values and types across the project need the same treatment before anything builds.

Tests should pin down the following. The local folder and file listing helpers return ErrorCode.Success. IsZappitiNas is true only for ServerRuntimeType.Renvetec_NAS. IsAdminUser and CategoriesRestriction react correctly to the Administrator, ReadOnly and Integrator modes. A storage info file written by the current build still yields its original StorageId. The folder-type mapping returns MediaType.Custom for Video and TVEpisode for TvShows, and throws for anything else.